When the billboard eases back to its rest rotation, the final snap sometimes fails to fire, or fires at the wrong moment. This happens because the closeness check compares Euler angles, and those wrap around at 360 degrees and are not unique. The reset should reliably finish and clear its flag once the rotation really matches the rest pose.

While isRestRot is set, the code slerps transform.localRotation toward restRotation. It then measures the gap as the Vector3.Distance between the two eulerAngles and snaps when that distance drops below 0.01. Euler triples are a poor measure of how close two rotations are. For example, 359.99 and 0.0 on one axis describe nearly the same orientation but are almost 360 apart as vectors. Near gimbal configurations, very different triples can also describe the same rotation. So the snap may never trigger, which leaves the slerp running and isRestRot stuck true.

Quaternion.Angle returns the actual angular difference in degrees, so I compare against that and keep the 0.01 threshold. The slerp rate and the snap assignment stay as they are. I also update the comment so it says the threshold is in degrees between the rotations. A test should put the rest rotation and the current rotation on opposite sides of the 0/360 wrap and confirm that isRestRot clears and the rotation ends exactly at restRotation.